The certificate extension that handles a smart-card private key is misleadingly named. Its public method and the helper steps inside it describe exporting a protected key blob and destroying a key, but the code actually supplies a PIN to the key's provider and then attaches that provider to the certificate. Anyone reading a call site, or debugging a PIN prompt, is sent in the wrong direction. I want the method, its state class and its steps named for what they really do, with behaviour left exactly as it is, so the code can be read and reviewed with confidence.

Right now the extension method `ExportProtectedKey` takes a certificate and a string, builds a `KeyExportState`, and runs three native steps through `NCryptUtil.wrapWinApi`. `AcquireKeyContext` calls `CryptAcquireContextW` with the RSA provider's container name, provider name and type, in `CRYPT_SILENT` mode. `ExportKeyBlob` calls `CryptSetProvParam` with `PP_KEYEXCHANGE_PIN` and the ASCII bytes of the string. `DestroyKey` calls `CertSetCertificateContextProperty` with `CERT_KEY_PROV_HANDLE_PROP_ID`, passing the acquired handle. Nothing is exported and nothing is destroyed. The string is a PIN, and the "key handle" is really a provider (CSP) context handle.

The cause is naming and nothing else, so the fix is a rename and nothing more. The method becomes `SetPinForPrivateKey` with a `pin` parameter. The state class becomes `PinState`, and its fields become `ProviderHandle` and `PinBytes`. The steps become `SetKeyExchangePin` and `SetCertificateProvider`, and `AcquireKeyContext` keeps its name because it is already accurate. I could leave the names alone and add comments explaining them, the way one of the service files carried a comment apologising for an inherited variable name. Names that need an apology are the problem, though, and I am replacing those in the service classes too (`inpsHandler`, `scope`, `je`, `xCertificateServer`). I would rather fix them here than annotate them.

Behaviour has to stay byte-for-byte the same. The three calls keep their order and their arguments. The PIN is still encoded with `Encoding.ASCII`. The null check on the certificate still comes after the assignment and uses the same `StringTable` lookup, which I am not touching. The cast of `PrivateKey` to `RSACryptoServiceProvider` also stays as it is. The method is an extension on `X509Certificate2`, so every caller that invokes it under the old name, and any code that passes a named `password:` argument, needs updating. I need to search the project for those call sites, since they probably sit in the certificate-handling code alongside the other renames.

Because nothing functional changes, the main check is that the project compiles with no reference left to the old names. Beyond that, a test should pin down that setting the PIN still lets an operation with the certificate's private key, such as signing, run without prompting on a card that accepts the PIN. A wrong PIN should still surface as the same failure from `wrapWinApi` as before.